The left/right point pairing in the Bamboo namespace silently ignores the first right-hand point. Whenever the only or best candidate for a left point is at index 0, that left point ends up unmatched, or matched to a worse candidate. The same applies to the middle point of an odd-length set. In addition, one of the passes that resolves two competing candidates picks the one farther from the left point rather than the nearer one. All valid candidates, including index 0, should be considered, and ties between two candidates should go to the closer one, so that the pairing no longer leaves gaps or crossings.

The matching table `dt` holds, for each left point `i`, up to three candidate indices into the right-hand points: `dt[i, 0]` and `dt[i, 2]` are neighbouring candidates and `dt[i, 1]` is the direct match. A negative value means "no candidate", since unresolved rows are detected with `dt[i, 1] < 0`. However, every presence test is written as `> 0`. Index 0 is a legitimate right-point index, so any candidate pointing at the first right point is treated as missing. This affects the middle point handled before the loops, both fallback loops, and the `odd` block at the end.

The fix is to make every presence check agree with the sentinel, using `> -1` so that index 0 counts. I'm keeping the existing comparison style rather than rewriting everything as `>= 0`. The same applies to `odd`. It is set to `m` when the middle point has no direct match, and the later block should run whenever it holds a real index, including 0. That change only makes sense if `odd` starts out negative when there is no odd point, so I still need to check its initialisation above these lines. If it starts at 0, `odd > -1` would fire on every call.

While reading the second fallback loop, I see that it computes `l1` and `l2` as distances from `vL[i]` to `vR` at each candidate, then calls `AC` with `dt[i, 0]` when `l1 > l2`. That assigns the farther candidate. It should be `l1 < l2`, so that the nearer one wins. I will look at the first loop and the `odd` block to make sure their comparisons also favour the nearer candidate, but I won't change them blindly.

Tests should cover a case where the only valid candidate for some left point is right index 0. That includes an odd-length case where the middle point's candidate is index 0. Another case should give a left point two candidates at clearly different distances and assert that the nearer one is chosen. A further case should confirm that rows that truly have no candidates (all negative) stay unassigned.